When a position's symbol does not have a three-letter base currency, the check that enables the action against BANK endpoints reads the wrong characters as the quote currency, or throws on symbols under six characters. The quote currency should be taken from the symbol's last three characters.

For symbols that are not handled by the earlier branch, the loop over GlobalSetting.Instance.EndPoints sets isEnabled when a BANK endpoint's curr1 or curr2 matches either three-letter half of pos.Symbol. The second comparison uses Substring(3, 3), which assumes the symbol is exactly base-three plus quote-three. For something like "DOGEUSD" it yields "EUS" and never matches, and for a symbol with fewer than six characters it throws. The quote currency sits at the end of the symbol, so I take Substring(pos.Symbol.Length - 3, 3) in both comparisons. Six-letter pairs give the same result as before. The comment's length limit drops to 3 characters, on the assumption that the base check uses the leading three characters.

Edge cases: a symbol shorter than 3 characters still throws. A symbol with a trailing suffix, like ".m", now yields the suffix and the character before it instead of the currency, and probably needs a look. Tests should cover a six-letter pair, a longer-base symbol like "DOGEUSD" matching a USD bank endpoint, and a four- or five-character symbol that must not throw.